Across the updater and its tests, many parameters and lambda arguments are named just `a`. This includes the dispatch callbacks given to AsyncRelayCommand, the `CanExecute`/`Execute` parameters and the task passed to the continuation. The code is harder to read than it should be. Each one should get a name that says what it holds, with no change in behaviour.

The dispatch delegate that AsyncRelayCommand takes receives an action and must run it. The callers write it as `a => dispatcher.Invoke(a)`, `a => { a(); stopped.Set(); }` or `a => { inDispatcher = true; a(); stopped.Set(); }`, so the reader has to work out that `a` is the action to run on the UI thread. The same bare `a` appears on the ICommand method `CanExecute(object a)` in both command classes, and on `Execute(object a)` in one of them, where it is really the command parameter. It also appears on `OnStoppedExecuting(Task a)`, where it is the finished task. I'm renaming these to `action`, `parameter` and `task`. `parameter` matches the ICommand convention.

This is a rename only. None of these parameters is read inside `CanExecute`, `Execute` or `OnStoppedExecuting` in the lines I'm touching. The lambdas keep their bodies apart from the renamed call, so no test assertions need to change. The three test lambdas only switch to `action`. Their behaviour stays the same, and the existing tests remain the guard: they still call the action and set `stopped` afterwards.